In the daily line chart (for example "Sleep time"), the vertical scale is based on the largest single record. A day with several records can therefore plot its summed total above the top of the chart. The daily view should scale to the summed day totals, the same way the weekly and monthly views do.

In the daily branch, the loop over weekValues adds each val.Amount into dic under its KeyDay. Inside that same loop it raises MaxValue whenever a single val.Amount is larger. A day with two 45- and 60-minute sleeps then plots 105 while MaxValue stays at whatever the largest single record was. The weekly path already compares MaxValue against the summed totals in its dic list, and the comments in both places point out this mismatch.

I will drop the per-record check. Instead I will compare each summed day.Value in the later loop over dic.ToList(), casting to int the way MaxValue is assigned. That loop runs before matching against WeekEmpty, so a day key with no matching slot will still count toward MaxValue even though it is dropped from the plot. That is probably acceptable, but I'll note it. I'll update both comments. The test should seed two sleeps today totalling more than any single record and assert MaxValue equals that total (105).